The lottery draw response handler in LotteryData decides which pool (gold or diamond) to update by comparing mCurrentLotteryType against bare numbers 1–4, with a comment saying these should match the named lottery type constants. If those constants ever change, the handler silently updates the wrong counters. The checks should follow the named type definitions so the gold/diamond branching can't drift out of sync.

Right now the handler that processes a lottery draw result branches on mCurrentLotteryType using literals. It treats 1 or 2 as the gold pool and refreshes FreeGoldCount, TotalGoldCount and GoldFavourableExp. It treats 3 or 4 as the diamond pool and refreshes FreeDiamondCount, FreeDiamondLastTime, TotalDiamondCount and DiamondFavourableExp. A nested check on 3 separates a single diamond draw from a ten-draw for the local draw counter. The comment already says these literals stand for TypeGoldOne/TypeGoldTen and TypeDiamondOne/TypeDiamondTen. That is the problem: the mapping lives only in a comment and isn't enforced.

The fix is to compare against those named constants directly in all three places: both branch conditions and the nested single-draw check. Then the part of the comment that maps literals to names can go. The part explaining why the type comes from mCurrentLotteryType should stay, because the response doesn't carry the pool. Behaviour should stay the same as long as the constants really hold 1, 2, 3 and 4, so I still need to confirm their values where they're declared. It's also worth checking whether other spots in the class compare lottery types with raw numbers. A test should run each of the four types through the handler and check that only the matching pool's fields change. It should also check that the diamond single-draw path alone takes the per-card counter branch.